Repeated screen-rect captures should not pile up textures and sprites. Each new capture should free the previous capture's texture and sprites while keeping the new one live on every output painter and sprite, and the helper-script test should confirm this. That test's random-music check also accepts only Yummy1 or Yummy2 and should accept any of the Yummy1–Yummy3 clips.

Right now the capture test overwrites `tex` with the result of the second `rect.Capture()`. Once that happens, nothing refers to the first texture any more, so the test cannot tell whether it was freed. `ScreenCaptureRect` is gaining a record of the last capture's texture and sprites and destroys them when a new capture arrives. To pin that down, I keep the first texture in `tex` and hold the second in its own `second` variable. Unity's `Destroy` is deferred until the end of the frame, so I call `Step()` right after the second capture, before the assertions that follow. After that, Unity's overloaded `==` should report the old texture as null. I also assert that `second` is non-null, so the check fails if the new texture itself got destroyed. The existing checks stay in place. Both the first painter and the first sprite must show the new texture, and their scale must still equal the one-time value, not a compounded one. The transparency check stays at 1.

The music assertion currently matches only Yummy1 or Yummy2. The random pick can probably land on a third variant, which would make the test fail only some of the time, so I widen it to Yummy1 through Yummy3. I build it with `Any` over the suffixes, and I still need to check that System.Linq is imported in this test file. The BGM, volume and click-sound checks remain unchanged.